The method that looks up and caches the TWAIN device setting for a device type is hard to follow. Its cache key, built as "TWDEVICE_" plus the device type, sits in a one-letter local named `q`. That name reads like "query" and is easy to confuse with the SQL text held in `sql` and `command.CommandText` just below it. The variable should have a name that says it holds the parameter name used both in the lookup and as the `Globals.ParamPos` key. Behaviour must not change. This is part of a wider naming clean-up in the resources code.

Right now the method builds "TWDEVICE_" plus `TypeTwain` into `q` and uses that one value everywhere. It checks `Globals.ParamPos` for the key. If the key is missing, it runs a query against T_CAI_PARAMETRE, through `Globals.TunnelObject` when a tunnel exists or through a SqlCommand when `Globals.IsMajuro` is true. In both queries `q` is the `V_NAME` filter, and the method caches an empty string under `q`. In the Majuro path a failed `Api.SqlExec` returns null and caches nothing. At the end the method reads `ParamPos` back with `TryGetValue(q, ...)`, falling back to "". The trouble is only the name. Next to `sql` and the command text, `q` looks like the query itself, when it is really the parameter's name and the cache key.

I'm renaming it to `paramName`, because it is exactly what gets compared with `V_NAME` and what keys `ParamPos`. A name like `cacheKey` would describe only half of its job. Splitting it into two variables, one for the SQL filter and one for the cache key, would suggest the two could differ, and they must not: the value is cached under the same name it was queried by, so the lookup happens at most once per type. I'm leaving everything else alone. The SQL strings, the `devicedefaut` and `usr` defaults, the `@DDD` parameter, and the null-on-failure return all stay as they are, so the change stays a pure rename.

The rename has to reach every use, or the code won't compile, which makes a missed spot easy to catch. The uses are the `ContainsKey` check, both `string.Format` calls, both `ParamPos.Add` calls, and the final `TryGetValue`. The `out var value` name doesn't clash with the new name. The other resource methods in this clean-up get the same treatment. `xmlSchemaStream` becomes `xmlStream`, since it reads XML data, not a schema. `memoryStream` becomes `imageStream`, since it is a manifest resource stream, not a MemoryStream. `customFont` becomes `fontCollection` and `MyCustFont` becomes `glyphFont`. Each of those is also a local rename inside one method.

Since no behaviour changes, no new test is needed, but any existing coverage of this lookup should still pass unchanged. It should pin down three things. A second call for the same device type must not query again. A tunnel lookup must return whatever ends up cached under "TWDEVICE_" plus the type. A Majuro failure must return null and leave the key uncached.